The social scenes built for the lobby break in several ways. The store is attached to a standalone top-bar root, but the lobby now creates its top bar from the shared prefab, so the store never lands on the bar the lobby actually uses. The social prefabs name their NGUI parts (UIButton, UIPanel) as class names, and these can fail to resolve when the table is filled. One failing builder also aborts the banners and jackpot along with it. Every part should build on the real top bar, and each part should succeed or fail by itself.

Right now BuildStore finds the top bar with Root(scene, "TopBarControl"), which assumes a TopBarControl root object in the scene. The lobby scene row is dropping that root. Instead, the lobby's setup instantiates "TopBarPrefab" and stores its TopBarControl in LobbyHost's m_TopBarCtrl. So the bar I need is the one LobbyHost references. I'll read it with Get(Root(scene, "LobbyHost"), "m_TopBarCtrl") and throw a clear InvalidOperationException when it is null, so the log names the scene rather than reporting a null reference from deeper in. One thing still needs a look: the order in which the lobby's setup and this social setup run, because m_TopBarCtrl is only assigned by the lobby's setup.

The Setup lambda wraps BuildStore, BuildBanners and BuildJackpot in a single try. If the store fails, for example because the top bar is missing, the banners and jackpot never get built. I'll run each builder through its own try/catch in a loop over an Action<Scene> array, logging with the same "[SocialScenes] " + scene prefix, so one failure is reported and the rest still build.

The prefab rows pass "UIButton" and "UIPanel" as strings. The name lookup only searches assemblies loaded so far, and NGUI's assembly may not be loaded yet when the table is filled. SlotScenes is switching UICamera to a typeof overload for the same reason. I'll split each row: the game's own classes stay as names, because their files may not be in the build, and the NGUI part is added as a separate Add with typeof(UIButton) or typeof(UIPanel) on the same prefab path. This relies on repeated Add calls for one path merging into one prefab rather than replacing it. The .Build handler has to hang off the name-based Add that carries LobbyGiftUIMgr or LobbyFriendUIMgr, since it calls GetComponent on those.

A test should load a lobby scene row and check that BuyCoinUI is parented under the TopBarControl that LobbyHost holds in m_TopBarCtrl. It should check that m_BuyCoinUI is set and that ProductRow, GiftUIBasic and FriendUIBasic end up with UIButton or UIPanel alongside their game component. Finally, it should force BuildStore to fail and confirm that the banners and jackpot still build and the error is logged once.